The serializer classes do not build against the protobuf runtime the project uses. Every integer and boolean field, and the packed-read loop, refer to the wire type by the name `Varint`. The runtime we ship with probably spells that member `Variant`, so these references fail to resolve. The serializers should compile cleanly against that runtime and keep producing exactly the same bytes as today. That covers field headers, zero and false skipping, always-written fields and unknown-field pass-through. Saved data and network messages must stay compatible in both directions.

Today each write method in `PBSerializer` follows the same pattern for a numeric or boolean member. It reads the value, skips it when it equals the default (`default(uint)`, `default(ulong)` or `default(bool)`), and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. The `PBSerializer3` partials work the same way. Some fields there, such as `result`, `isdebug`, `issign`, `status`, `turn` and `round`, are written with no default check. The reader side uses the same name in `ProtoReader.HasSubValue(WireType.Varint, reader)` for the packed `building_areas` loop.

The problem is the name, not the logic. The `WireType` enum in the runtime we build against probably calls the varint member `Variant`, so every `WireType.Varint` reference fails to compile. I should confirm the exact spelling against the referenced assembly before touching anything. A wrong guess just swaps one compile error for another.

The code suggests a few other fixes. I could add an alias or extension somewhere, or move to a runtime version that uses `Varint`. An alias is not possible, because C# cannot add members to an existing enum. Upgrading the runtime would pull in API and behaviour changes far beyond this one identifier. The narrowest fix is to use the member name that the present runtime defines, at every call site. That includes fully qualified forms like `global::ProtoBuf.WireType.Varint` in the other partials, not just the short `WireType.Varint` form. Only the identifier changes. Field numbers, the default checks, the order of fields and the calls to `ProtoWriter.AppendExtensionData` all stay as they are.

On edge cases, the behaviour I must keep is what goes on the wire. The enum value is the same wire type 0, so the bytes should not move at all. One comment states this: field 1 as a varint gives header 0x08, and a `result` of 300 follows as 0xAC 0x02. Fields written only when non-zero or true must still be omitted for 0 or false. Fields written unconditionally must still appear even when they are 0. The `ulong` fields such as `iduser`, `idfriend` and `idkiller` also use this wire type, so they are part of the rename. The packed-read loop needs the same fix. It is easy to miss because it sits in a read method rather than a write method.

Other places need the same fix. There are several `PBSerializer3` partial files, and probably further ones. A project-wide search for `WireType.Varint` in both the short and qualified forms is the reliable way to catch them all. Afterwards a clean build should show no remaining references. I should also check that no `WireType.Varint` is left in reader `switch` or `case` checks that I have not looked at yet.

Tests should pin down the bytes rather than just a clean compile. One test serializes a message whose `result` is 300 and asserts that the bytes begin with 0x08 0xAC 0x02. Another checks that a zero `id` and a false `attach` produce no bytes for those fields, while an unconditional `status` of 0 still appears. A third round-trips a packed `building_areas` list plus an unknown field, and confirms the values and the pass-through bytes survive unchanged.